The web grid height layout has no notion of a row that grows to fit its content. When a fit-content control, such as a label with wrapped text, measures taller than its slot, its row keeps the standard height. Rows below it do not move down, so controls overlap or get clipped. Fill-remaining rows also share out space as if that extra height did not exist. The layout should let such a row grow by its measured overshoot, push later rows down by that amount, and count the growth before dividing leftover space among fill rows.

Right now `WebGridHeightLayout` places every row at `row * RowPitch` plus `_extraPerRow` for each fill-band row the row has passed. `RowHeight` is the base row height, plus the extra when the row sits in a band. `baseHeight`, which sets how much extra the fill rows get, is just `HeightForSpan(RowCount)`. In `Height`, only `Fixed` takes the plain span height. Any other mode goes down the fill path. That means a fit-content placement would be sized like a fill control, which is wrong. There is also no way to tell the layout that one row needs more room.

The measurement belongs to the caller, which already builds label shapes in `WebGridMetrics`. So I will pass the layout an optional map from row index to overshoot, keyed by the row that grows. `Top(row)` adds the overshoot of every fitted row with a smaller index. `RowHeight(row)` adds that row's own overshoot. `baseHeight` adds the overshoot of fitted rows below `RowCount`, so fill bands share only the space that is really left. The existing clamp keeps `_extraPerRow` from going negative. I am not folding fitted rows into `_bands`: bands split one shared surplus evenly, but each fitted row has its own fixed growth. Making the map optional means existing callers keep compiling and behave as before. `Height` returns the plain span height for `FitContent` because the caller that measured the control adds its own overshoot. Adding it here as well would count it twice.

Edge cases: keys at or past `RowCount` have no effect on `baseHeight`. Nothing here rejects a negative overshoot, so callers should probably pass only positive growth. Tests should check three things. First, with a fitted row, `Top` of later rows shifts by exactly its overshoot while earlier rows stay put. Second, `RowHeight` grows only for the fitted row. Third, fill rows get less extra when a fitted row eats into the container. A further test should confirm that `Height` for `FitContent` equals the fixed span height. The layout's callers still need a look to make sure they supply the measured map.